Two lookups misbehave. Searching a chain of tracking cells for a value returns whatever the last visited cell gives rather than the first real, non-NaN value. Replacing bracketed values in a code string goes wrong when no closing ']' follows a match. Both should behave correctly.

In the cell walk, the loop calls GetValueInternal on each cell, jumping to Halt.StartCell when the HaltReplacement flag is set, and then moves to lCell.Next. Nothing stops it once a usable value is found, so lVal is overwritten by later cells and can end up NaN even though an earlier cell had a number. The smallest fix is to break as soon as lVal is not NaN. This keeps the existing loop condition and the halt redirect unchanged.

In the replace routine, the inner scan for ']' starts at lPos plus the search length plus one. lPos is probably reassigned inside that scan when the bracket is found. If no ']' exists, lPos keeps the old match position, and the outer search can then re-find the same match or append wrongly. I will keep the match start in lStart and set lPos to pCode.Length before scanning, so a missing bracket means the rest of the code is consumed. Tests should cover a chain where the first non-NaN value sits before a NaN cell, and a code string with an unterminated '['.